The on-screen message bar code in messageS is hard to read: every rectangle argument is wrapped in explicit float casts, and the font divisor is a hex literal. It should read plainly, like the matching scripts, while the box, label and font look exactly the same.

Right now mess() draws a box across the bottom sixth of the screen. It sets the shared label skin's font size to (width + height) divided by 0x5a, which is 90, then centres white text in a label a little narrower than the screen. The casts add nothing. Rect takes floats, and C# converts int to float implicitly, so writing Screen.height - Screen.height / 6 bare gives the same value. The subtraction is still done as an int first, and its truncation is kept. Screen.width / 2 also stays integer division before it meets the float term. I must not move a cast inside an expression, because that would change where truncation happens.

Writing the divisor as 90 matches the existing comment about (w+h)/90. I am applying the same cleanup to message, messageT, insMapa, select_character, pause_menu and end6 so they stay consistent. A check should confirm that at 1920x1080 the rects are unchanged and the font size is still 33.